The history item recording that a virtual-card issue step found no value is classed as WorkFlowManout. That class flags it for manual workflow handling, though it is only informational. Reclassify it as Info so the history view stops raising it as a manual-out event.

Right now HistoryItemStepIssueVCardNoValue (id 3113) uses WorkHistoryItemClassEnum.WorkFlowManout in three places. One is the ItemClass constant, and another is a repeated literal passed to the base constructor. The third is a repeated literal in the static Record method's FastRecord call. Anyone reading the history sees this event as a manual-out, but a missing card value on the issue-VCard step is only information. I want it to be Info.

The class is written three times, so I have to change all three places together. If only the constructor changes, recorded rows will carry one class and the display will assume another. I could have Record pass ItemClass instead of the literal. For now I'll keep the existing pattern and update the literal, which matches how the related VCard history items are being reclassified to Info. A test should check that Record writes Info and that a freshly constructed item reports Info. Rows already stored with the old class will keep it, so readers of old data may still need a look.